The CORS policy name is a bare string literal typed twice in ServiceConfig: once where the policy is registered and once where it is applied. If someone edits one copy and not the other, the service will not apply the intended policy. The name should come from one shared place.

Today ConfigureServices registers the CORS policy with options.AddPolicy("CorsPolicy", ...), which allows explicit origins, any method and any header. Configure then calls app.UseCors("CorsPolicy"). The two calls are linked only because the strings match. A typo or rename in one of them would leave the pipeline pointing at a name that was never registered, and the compiler would not catch it. Other files are already moving magic strings into named values, such as the Steam URL prefix and the "steamapps" and "common" folder names, so this fits the same cleanup.

I will reference ServiceConstant.gms3CorsPolicyName in both places and leave the policy builder unchanged. It still needs checking that ServiceConstant is accessible from here and that the constant is defined. The policy's value may differ from "CorsPolicy", which is harmless as long as both sites share it. A test could confirm that a request from an allowed origin still gets the CORS headers.